The in-process tests for the social jobs cover the rank praise and the money tree shake, but nothing checks the friends flow. A friend request should stay among the pending requests until the server confirms the agreement. At that point it should leave the requests and become a friend, starting out not liked. Without a test, a regression in that handling would go unnoticed. The file's header comment should also mention the friends job.

The test class resets PlayerPrefs and clears ReqWebBase.RequestingMsgTypes in its constructor, and it already pins the praise and shake rules. The friends side has no coverage. ProxyFriend is a singleton holding RecFriendList and RecFriendApplyList, and it is driven by server messages. OnRecFriendAddNotify should put the asker into the apply list. OnRecAgreeFriend, when its Result is 1, should take that entry out of the apply list and add a MyFriendInfo to the friend list, carrying the IsLike flag from the message.

Because ProxyFriend is a shared singleton, the test first gives it fresh RecFriendList and RecFriendApplyList objects, so leftover state from other tests cannot leak in. It then calls the handlers directly rather than sending requests, so the check is about how incoming messages are applied. I probably need to confirm that a new RecFriendList starts with a non-null, empty FriendList. Otherwise Assert.Empty would fail for the wrong reason.

The test pins four things. After the notify, the apply list holds only user 7 and the friend list is empty. After the agreement, the apply list is empty and the friend list has exactly one entry. That entry's FriendInfo is the same object as the asker, which shows it is carried over from the request and not rebuilt. Its IsLike is false, matching the message. Rejected agreements, where Result is not 1, are left for later. The header comment is widened to name the friends job.